Several things go wrong in the model menu. When a toolkit upload has a file the server rejects, the model is still published with parts missing. The user should instead see the server's error, and the model should stay unpublished. A downloaded model whose image name points outside the offline folder gets its image written there anyway; it should be skipped and not listed. A value with an ampersand, such as an order mail, leaves the local menu.xml unreadable. Login and online-data requests also carry the password in the request address, where it should not appear.

Today the upload callback logs `wd.error` when a file fails, counts `filesToUpload` down, and once the count reaches zero it always builds the publish_model.php request. Nothing remembers that a file failed, so a partial model gets published. I'll keep the most recent error in a field that is cleared when the upload starts. When the last callback arrives and an error is recorded, I'll skip publishing and show that error with `okAction` set to 0. I'll also call `AllowInput(true)` so the menu doesn't stay locked. I'm not aborting at the first failure because the other requests are already in flight. Their callbacks still decrement the counter, so waiting for zero keeps the bookkeeping simple.

On download, the image path comes from catalog data. `File.WriteAllBytes(curFile, …)` writes wherever that path resolves, a "../" included. Before writing, I'll check that `curFile` resolves inside `DataModule.offlinePath`. If it doesn't, I'll log a warning and return early, before `AddLocal` runs, so the model never enters menu.xml. The check has to compare full, normalised paths, not raw strings. I still need to confirm whether a helper for that exists or has to be written.

Next is menu.xml. The quoting helper wraps the trimmed value in double quotes without escaping it, so an ampersand or quote breaks the XML. Passing the value through `SecurityElement.Escape` turns those characters into entities, and the XML reader decodes them again when it reads the file back. A test should write a value containing "&amp;", let the download rewrite menu.xml, restart the menu, and read back "a&b@example.com".

For credentials and online data, I'll put the password in a `WWWForm` body rather than the query string. That needs a `DownloadFile` overload taking a form, which I need to check for in the download manager or add. The check_credentials.php and sppme.php scripts probably have to read the field from the POST body too. In `GetCredentials` I'll reset `okAction` to 0 up front, probably so a leftover value from an earlier dialog doesn't fire when the user dismisses a login message. Tests should cover these cases:
- an upload where one target can't be stored shows "500 Internal Server Error" and leaves the catalog without the model, then succeeds once the obstacle is removed;
- an image named "../Bracket.png" is not written outside the offline folder and isn't listed.